The battle item controller calls `InitSlider` and `SetButtonEnabled` while leaving trailing optional parameters to their defaults. The project is moving to explicit, positional arguments everywhere, probably so it builds under a compiler setting that does not fill in defaults. These calls should state every argument and keep their current behaviour.

`BattleItemsController` calls `InitSlider` with only the delegate that shows the item selection. When an item change finishes, it calls `SetButtonEnabled()` with no argument. Both rely on default parameter values. Related files are dropping named arguments and writing out trailing values, such as the extra `false` to `AddEnemiesStatsDiff` and the positional `ShowBattleMessage` and `TryTeleport` calls. This file needs the same treatment so it does not break where defaults are not applied.

I will pass `null` as the second argument to `InitSlider` and `true` to `SetButtonEnabled`. I believe those are the current defaults, but I still need to check both declarations. If either default differs, I would silently change behaviour: the slider's second callback would change, or the item button would stay disabled after a swap. Nothing else in this file should change. A check should confirm that the slider still opens the selection for the right slot id and that the changed item's button is enabled again once `isItemSelectedShowing` is cleared.